The data-layer tests have no coverage of the recognition workflow. We want tests for three cases: a marker found from local storage, a pattern fetched from the cloud and then found offline, and an unknown marker while offline. These tests must be able to switch the provider's connection state between online and offline.

Today the test class builds every DataProvider through NewProvider. That helper always passes a fresh Online() as the connection listener, so no test can start offline or go offline partway through. The workflow tests need a connection they control. One case goes from online to offline between two lookups. Another starts offline and checks that no cloud request is made. I plan to keep these tests in a separate file next to the existing ones, so they can use the same loopback cloud, the _answers and _requests collections, and the temp directory. That means the class becomes partial.

NewProvider gets an optional IConnectionListener argument that defaults to null. When it is null, the helper still falls back to new Online(), so existing callers keep working unchanged. I prefer this to adding a second helper or a settable field, because it keeps one construction path. The new tests should pin down that the local lookup sends no /api/arlogo call, that a cached pattern is still found after going offline, and that offline mode sends no requests at all.